Several test classes each carry their own copy of the same helpers: checking that a response succeeded, pulling out its list, and formatting rows as "field|field|..." with plain numbers. The logistics tests should use one shared version so the copies stop drifting apart.

LogisticaTests.Filas posts to "Logistica/" plus the action. It asserts "exito" with the server's "mensaje" and then joins the requested fields of each row with "|". A value that reads as a double is written with the invariant culture, and anything else falls back to ToString. VentasTests has the same body, and GasolineraTests and ClienteDespachoTests each have their own Lista, T and Campos. I'm moving these into the Api class as Lista, T, Campos and Filas, and the logistics Filas becomes a one-liner over them. That also lets me drop the Globalization and Json.Nodes usings here.

The shared T decides by GetValueKind being Number instead of trying TryGetValue(double). I expect that to be the same for JSON that comes from parsing, but the report assertions should confirm it. Numbers like 1500.0 must still come out as "1500", and missing fields must still give an empty segment. The new Api.Ok adds the route to the failure message. Lista keeps only "mensaje", as the old code did, so I'm using it here.